When a tree node binds an asset position to its editor, the property grid can show a stale article or nothing at all until the control happens to become visible. The editor's preview also never gets the asset event context, so events are not built from the document's plan years and risk factors. The grid and the preview should follow the bound article straight away.

Today ArticleForm updates m_grid only in two places. The Article setter does it. OnVisibleChanged does it when the control is visible and the grid's object differs from Preview.Article. The node binds through Preview.SetArticle directly, which skips the setter. So the grid depends on a visibility change that may never come, for example when the form is already visible and the node switches to another article. Nothing sets Preview.Context either, so the preview has no AssetEventContext.

The preview gains an ArticleSet event, raised at the end of SetArticle. I want to subscribe to it in the constructor rather than keep patching visibility. That covers every binding path: the node, the Article setter, and rebinds while visible. In the handler I assign Preview.Article to the grid. I then set Preview.Context to a new AssetEventContext over Preview.Document, or to null when there is no document. The setter can drop its own grid assignment, and the OnVisibleChanged override goes. A test should check two things. Calling Preview.SetArticle on a visible form updates the grid's SelectedObject. Context is non-null with a document and null without one.